The engine's private fields use lower camelCase (for example, the dictionary that holds triggered effects, the effect router's handler tables, and the entity and component storage), which doesn't match the naming the engine code is meant to follow. All private instance fields in these engine classes should use PascalCase instead. This is a pure consistency cleanup: no behaviour, public API or method signature should change. It matters because mixed conventions make the classes harder to read and review.

In TriggeredEffectCollection, a single private readonly dictionary, triggeredEffects, maps TriggerData to a list of Effect. Add, GetTriggeredEffects, Clear and DeepCopyFrom all read or write it. DeepCopyFrom also reaches into other.triggeredEffects on the source instance, which is legal because the field is private to the same class. I'll rename it to TriggeredEffects and update every use, including the access on the other instance. It doesn't collide with the GetTriggeredEffects method, and the lowercase instances parameter of Clear and DeepCopyFrom stays as it is. The logic is unchanged: Add still creates the list on first use, Clear still returns each key to the InstanceManager before clearing, and DeepCopyFrom still acquires fresh TriggerData and copies each effect through ObjectCopier.CopyValue.

The same rename applies across the other engine classes: EffectRouter's handler list and cache, Entity's component list, type map and InstanceManager field, and the entity manager's storage and counters. In the entity manager, the list can't simply become Entities, because an internal Entities property already exists. It needs a distinct name, BackingEntities. Entity's own field can become Instances because its setter parameter is named instanceManager.

One risk is anything that finds fields by name string, such as reflection in ObjectCopier, serializers or pooling code. That still needs a look, since a hard-coded lowercase name would break silently. Tests should confirm that behaviour is unchanged. For the collection, that means Add grouping effects per key, Clear returning keys to the manager, and DeepCopyFrom producing an equal but independent copy.